In the menu view model, tapping the scheme link (on non-Android platforms) or the terms-and-conditions link starts a page navigation without waiting for it to finish. The busy guard is therefore cleared at once, so rapid repeat taps can push the same page several times. Separately, the hidden device-ID tap gesture is logged in analytics as a terms-and-conditions tap, which skews the usage data. Both should behave correctly.

Right now ExecuteOpenSchemeClicked and ExecuteOpenTermsAndConditionsClicked set IsBusy to true, call navigationRef.PushAsync, and set IsBusy back to false on the next line. PushAsync returns a task that nobody awaits, so the flag drops before the navigation completes. A second tap during the push gets through the guard and stacks a duplicate page. The simple fix is to make both handlers async void and await the push, so IsBusy stays true until navigation finishes. Async void is acceptable here because these handlers are bound through Command as event-style callbacks. Changing the Command wiring to an async command type would be a bigger change for no real gain. One edge case: if PushAsync throws, IsBusy will stay true, because there is no try/finally. It would be worth checking whether a guard is wanted there. On Android the scheme path uses Device.OpenUri, which is synchronous, so that branch is unchanged.

The device-ID tap handler, which fires when _tapCount reaches TAP_COUNT_TRESHOLD and the IsShowDeviceId setting is empty, logs "Terms And Conditions Tapped". That looks like a copy-paste slip, so I'll rename the event to "ShowDeviceID Tapped". The customized menu view model has the same three problems and needs the same edits. A test should confirm that IsBusy stays true while a push is pending and that the device-ID gesture reports its own event name.